When lot display is on, an order item is sometimes drawn from a lot that does not expire first. The wrong lot wins when its code or its day-first date text sorts ahead. Items should come from the lot with the earliest real expiry date, so stock goes out in expiry order.

Right now the lot query reads esto_lote for the company, branch and product with no ORDER BY, so the database returns rows in whatever order it likes. validade comes back as DD/MM/YYYY text, and the DefaultView sort "validade asc" is a string sort, so it orders by day before month and year. PegarLoteAutomatico takes the rows in turn, probably from the table rather than the view, so neither order follows the real expiry date.

I'll order the query by esto_lote.validade, meaning the real date column and not the to_char text. Sorting by date inside the DataTable would need a new parsed column. The same query appears in the other screens, so they need the same fix. I'll leave the view sort alone and note in the comment where the row order comes from. A test should load two lots for product 1001, L43A expiring 2032-01-05 and L43B expiring 2031-06-20, turn on parameter 920, add an item and assert it takes L43B.